In the SaveMoney tag's OnDataBinding, the bound value sits in a local called `mon`, which says little about what it holds. It should carry a name that states it is the saved amount, so the binding code is easier to read and maintain. Behaviour must not change.

OnDataBinding reads the "SaveMoney" field from the current data item through DataBinder.Eval and stores it in a local named `mon`. If the value is neither null nor DBNull.Value, it unboxes it as decimal, scales it with Sales.ScaleMoney and formats it with Sales.FormatMoney into Text. Otherwise Text is left as it is. The logic is fine. The problem is that the terse name hides what the value means next to the comment describing it. I rename it to `saveMoney` to match the bound field. The stock tag gets the same treatment in step, with `s` becoming `boundStock`.

This is a rename only. The null and DBNull checks, the decimal cast, and the base.OnDataBinding call all stay exactly as they are. Because the local is private to the method, nothing outside it needs to change. A test binding a decimal, null and DBNull should produce the same Text as before.